Some of the HUD's screen buttons open nothing. These are the kingdoms' battle, the bonus of the daily competition, and the settings' language choice. Each click should open its screen so that players can reach them. Tests that click through the HUD should be able to drive each screen on the running game.

PanelManager already has static openers for the building panel, and other parts of it get openers for quests, tasks, promo codes, the item shop and active boosts. The kingdoms' competition, the daily quest bonus and the language choice have no way to be opened yet, so the HUD clicks for them have nothing to call. I'll add one static method for each, in the same style: resolve the panel type through IoCSetup.ResolveType and pass a PanelData.

The competition panel probably reads which competition to show from the user. So I set both user.CompetitionOpened and user.CompetitionRating to CompetitionsManager.KingdomBattleCompetition before opening it, rather than passing the competition in PanelData. The daily bonus dialog takes its competition through data.Set("competition", ...). The caller picks the first solo competition that has started, and if there is none, nothing opens. Whether KingdomBattleCompetition can be null when no battle is running still needs a look. A test should click each HUD button and assert the type of the active panel: KingdomsCompetitionPanel, DailyQuestBonusDialog and LanguagePanel.